When rows are built from drawing events, an event whose entity handle is no longer held by the source row currently puts a null entry into the new row's CadHandles list. Such events should add nothing, so the new row holds only real handles taken from the source row.

Inside the loop over details, each new row's CadHandles gets whatever FirstOrDefault returns when it looks up riga.CadHandles by the event entity's handle. When riga no longer holds that handle, the lookup returns null and the null goes into the list anyway. Code that later walks newRiga.CadHandles probably expects non-null entries, and a null could also end up saved or counted as a handle. I keep the lookup, hold its result, and add it only when it is non-null. Throwing or logging on a missing handle seems wrong, because a stale event is an expected case and should simply contribute nothing. The rest of the loop body, starting with the Allacciamenti handling, stays as it is.

A test should call ApplyEventDetailsAndQuantity through reflection. Give it a source row holding handles A and B, two target rows, and events for A and Z. It should assert that the first row ends up with exactly A, the second row is empty, and the source keeps only B.